PinGlue misbehaves in two cases. When the pinned target sits at the scene root, the glued object lands in the wrong place instead of on the target (or at the scaled point toward the world origin). When the glue is enabled before its pin can be found and `resetOnDisable` is set, disabling it snaps an object to a pose that was never recorded. Both cases should put things where they belong.

On enable, PinGlue resolves `_pin` and `output` and picks `current` as `_pin` when `invert` is set, otherwise `output`. It records `current`'s local pose only when `_pin` is non-null. On disable it re-derives `current` the same way and restores it whenever it is non-null. Without `invert`, `output` falls back to `transform`, so it is usually non-null. If the pin was missing at enable, nothing was recorded and `output` gets reset to whatever `_originalPos`/`_originalRot` hold, which is probably zeros or stale values. I want to keep the transform actually recorded in a `_recorded` field and gate both recording and restoring on that one reference. Disable then only puts back what was really saved. That is better than re-checking `_pin` on disable, because the disable check would still pair a different transform with the saved values.

In the update path, the frame for the target's local position falls back to the target itself when it has no parent. `TransformPoint(localPosition)` on the target applies its own offset a second time, so a root-level target puts `current` roughly twice as far out. With no parent, `localPosition` is already world space. So I use it directly, scaled by `positionScale`, and keep `TransformPoint` on the parent otherwise. The rotation branch probably reads `tp` too, so it needs a look now that `tp` can be null. Tests should glue to a root-level target at full and half scale, and check that disabling with no pin found leaves `output` where it was.